When serialization fails in `SerializeObject`, the target file still gets created and holds an empty string, which can overwrite good saved data. The two load methods may also return a partly built object after an error. A failed save should leave the file untouched, and a failed load should return null.

`SerializeObject` does the serialization and the file write as separate steps. The serialization step sits in a try/catch that only logs "error:" plus the message. Execution then falls through to the write, so a failure leaves an empty string on disk. Its doc comment even states this behaviour. The fix is to return from the catch. Then nothing is written, and the comment should say so. I prefer an early return over moving the write into the try. That keeps the two steps apart, so a write failure is not logged as if it were a serialization failure.

The two deserialize methods catch, log "error: " and then return `gP`. That variable may already hold a partial value when the exception happens. I set `gP = null` in each catch so callers get a clear failure signal. Callers probably need a look to confirm they check for null. Tests should check two things. First, a failed serialization leaves an existing file unchanged. Second, a corrupt file makes both loaders return null.